Top wins and top jackpot tables build 10 page buttons per tab. Paging beyond the tenth page with the next button breaks the display, because the code tries to highlight a numbered page button that does not exist. Lists longer than 100 entries need to stay pageable. When a page has no numbered button, the table should show that page with no button highlighted instead of failing.

In both the top-win and top-jackpot refresh paths, the code first sets every page button back to pageNormalSprite. It then indexes listButtonPageTopWin or listButtonPageTopJackpot by currentPage to apply pageHoverSprite. The comments say this assumes currentPage is in 0..9. The next button can probably move currentPage past 9, so the indexed access goes out of range and the refresh stops. That likely happens before the row loop that fills listRowTopWin or listRowTopJackpot. I want those later pages to render.

I'm guarding only the highlight with a bounds check against the button list's Count, in both places. I'm not clamping currentPage, because that would undo the point of reaching page eleven and beyond. I'm also not growing the number of buttons, since CreateTable deliberately builds a fixed 10 once. On pages 10 and up, every button keeps the normal sprite, which reads as "no numbered page selected". I'll also reword the CreateTable summary, which currently claims no more than 100 entries can be paged through. A test should page a list of more than 100 entries to page index 10 with the next button and check that the refresh completes, the rows show that page's entries, and no button is highlighted. It should also check that pages 0..9 still highlight the matching button.